When the FSMA agent is not available at the moment the provider starts, the provider gives up after one failed attempt and never gets a session, even if the agent comes up shortly afterwards. The provider should keep waiting and open its session, with the usual session notification, as soon as the agent appears. Disposing the provider should end that waiting.

Right now `Start` builds the session and message pump in one try block. On failure it traces the error, resets `mMsgPump` and `mSession`, and returns. Nothing ever tries again, so a provider started before the agent is installed or running stays without a session for its whole life. The existing test `WithoutAnAgentTheProviderHasNoSession` even treats that as the expected outcome. I want to move the body into a private `open()` that returns whether it succeeded. `Start` then calls it once, and if that fails it starts a background thread that retries every `RetryInterval` (5000 ms) until one attempt works.

For the wait I use a `ManualResetEvent` that `Dispose` sets. Waiting on it with a timeout both paces the retries and ends the loop right away on dispose, so it works better than `Thread.Sleep` plus a flag. The thread is a background thread, so it never keeps the process alive. The first attempt stays synchronous, so callers whose agent is already up see no change. One edge case is that `Dispose` can race with an `open()` already in flight on the retry thread. That still needs a look. `raiseOnSession` now fires from the retry thread, so subscribers must tolerate that. The test should remove the agent path, start the provider and assert no session, then restore the path and assert that `OnSession` reports a non-null session within a generous timeout.